The V4_0 converter hands each custom setting's control list to AToB through two locals named tmp and tmp2. These names hide which one is the source and which is the ref target that gets read back. The names should be clear and match the sibling version converters, which makes the code easier to review.

In the V4_0 converter, the loop over custom settings does several things for each element. It sets cv.bOutFlg to true. It puts the input's ControlList into tmp and output2[i].ControlList into tmp2. It calls cv.AToB(tmp, ref tmp2) and throws InvalidOperationException("AToB Error") if that fails. Last, it casts tmp2 to the MessageSetup4_0 ControlList type and stores a Clone of it. Nothing is wrong with how it behaves. The problem is that tmp and tmp2 say nothing about direction. The other version converters use the same pattern with names like obj1/obj2, arg1/arg2, o1/o2 and BObject1/BObject2, and they are being moved to sourceControlList and targetControlList. I'm using those same names here, not some other descriptive pair, so all the versions read the same.

This is a rename only. I keep the object declarations scoped inside the loop, the exception text, the cast and the Clone exactly as they are. The existing comment about partial filling of output2 still holds. Existing conversion tests should pass without changes. The main thing to check is that the ref target passed to AToB is still the value that gets cast and cloned.